The shared globals helper that hands out the registry settings, the module manager and the unit manager is being renamed from the Zaldavex name to the Arion name, including its registry accessor. This output view still calls the old ZaldavexGlobals methods, so it will not build against the renamed helper. It should get the same general settings, module manager and unit manager through the Arion-named helper, with unchanged behaviour. That covers the show-all-raster-data setting, the device-name check, the unused-devices list and the unit-mode lookup.

This view reaches native services in five places. It fetches IGeneralSettings through ZaldavexGlobals.DllGetZaldavexRegistry(ref GeneralSettings, false) to read and write the show-all-raster-data flag and to read the unused devices through ICAMSettings. It fetches the module manager through DllGetModuleMgr_InterOp to compare device names at indices 0 to 2. It fetches the unit manager through DllGetUnitMgr to read the unit mode. Every call goes through the ZaldavexGlobals class, and that class is moving to the Arion name. DllGetZaldavexRegistry becomes DllGetArionRegistry, while DllGetModuleMgr_InterOp and DllGetUnitMgr keep their method names on the new class.

I plan a straight rename at each call site. The arguments stay the same, the ref parameter and the false flag, and so do the try/finally release blocks around them. A forwarding ZaldavexGlobals shim would let this file stay as it is, but it would keep the old name alive and hide call sites that still need moving. A using alias would do the same. Some call sites elsewhere use an out-based overload, and those switch to the ref form, which suggests the renamed helper probably offers only the ref signatures. In this file every call already uses ref, so only the names change. The namespace GALDEVIO.Zaldavex.OutputWPF.View stays as it is. The rename affects the helper class, not the namespaces.

Every other caller of ZaldavexGlobals has to move in the same step, including the logging call LOGFORBASE. I still need to search the whole solution for leftover references. The main check is a clean build. Beyond that, I want to confirm that the behaviour has not shifted. Toggling show-all-raster-data should still persist through the registry, the device-name comparison should still match, and unused devices and the unit mode should still come from the same sources.